HTTP replies read by our own HTTP client come out wrong. The status line and header lines are decoded as UTF-16, but the server sends them as single-byte text. So the version, status code and header names and values are garbage. The body is also not reliably the bytes that follow the headers. Service calls over a real loopback socket need to parse the reply correctly and deliver exactly the body.

The reply parser scans the buffer byte by byte for line ends and colons. It then turns those byte spans into strings with StringUtil.ToString using EncodingMode.Unicode, which reads pairs of bytes as UTF-16 characters. HTTP status lines and headers are single-byte text. Decoding them as UTF-16 merges adjacent bytes, so Split(' ') on the status line and the switch on header names cannot match. I switch header-name and header-value decoding and the status line to EncodingMode.Ansi, which the utility maps to Latin1, so each byte becomes one char and the byte offsets stay valid.

For the body, responseStream.WriteFrom(stream, -1) copies from the stream's current state, and where it starts is unclear. The socket receive path now appends after the data already read and leaves the read position where the parser stopped. So I write exactly contentLength bytes from stream.GetBuffer() starting at stream.Position32, which is the body after the headers.

A test should send a real call over loopback and check the status, the headers and a JSON body that comes back byte for byte.